When the level baker fills a pack with generated levels, the found seeds only go into the in-memory pack data. Nothing is saved to disk. A baking run is therefore lost once the editor session ends, and nothing gives a lasting baked level that can be loaded later. Each baked level should be written out as an asset under the baker's chosen directory, named after its global level index, so it can be loaded back. The game-scene test should confirm the written assets match what was baked.

Today OnSeedFound builds a BakedLevelConfig with the seed, parametersID and star count, hands it to levelPackData.SetLevel, advances levelID and calls BakeIncremently. The level object exists only in memory. I want to persist it at that same point with AssetDatabase.CreateAsset, using Path.Combine(directory, realLevelID + ".asset"). Naming by realLevelID and not by the pack-local levelID keeps names unique across packs. The test's seed-block comment says pack 0 holds 2 levels, so pack 1's local ids 0, 2 and 3 should probably map to names 2, 4 and 5. I should double-check how realLevelID is computed. AssetDatabase exists only in the editor, so the call sits behind UNITY_EDITOR, and player builds keep the in-memory behaviour. The directory presumably has to exist already, and that still needs a look.

For the test, I'll point baker.directory at a unique folder under Assets/Resources, built as "Baked-" plus a GUID. This keeps runs from colliding, and Resources.Load can read the results back. For each baked id I load folder + "/" + (2 + id) and check its stars against the in-memory config. I also rebuild the level from the written seed and parametersID rather than the in-memory ones. That ties the comparison with the layout captured from LevelGenerationComplete to what was actually saved.

For cleanup, the finally block already unsubscribes the handler. It now also deletes the folder recursively via Resources.Root, so repeated runs don't leave assets behind. If baking fails before the folder exists, Directory.Delete would throw inside finally and could hide the real failure. That is worth keeping in mind.